This grid form's source file has accumulated using directives for namespaces it no longer references. The clutter produces IDE warnings, hides the file's real dependencies and invites accidental coupling. The imports should list only what the file actually uses, with behaviour unchanged.

The file imports CommonsUI.ctrl, SM2.Events and ObbenixPayroll.Mandant, but I believe none of their types are referenced here. The one thing taken from SM2.Events, EventsManager, already arrives through the explicit alias EventsManager = SM2.Events.EventsManager, which stays. So the plain namespace import is redundant, and it could only collide with other names. The other two look like leftovers from earlier refactorings. This is part of a wider cleanup of stale imports across the forms, so I keep it narrow: drop those three directives, leave the aliases and everything else alone, and don't reorder.

The risk is extension methods or types resolved implicitly. If an extension method or an unqualified type in this file comes from one of those namespaces, removing the import breaks the build. The compiler catches that, so the check is a clean build with no new errors. No runtime behaviour changes, so the only test is that the project compiles and the form still loads its grid as before.